The Axis COM joystick driver has no way to be attached to its COM device, so its move and button events never reach the application. The driver should bind to a given device and subscribe to its events, and tell the caller whether the device accepted the subscription.

Right now the driver's constructor only records JosytickId from JoystickManager.GetJoystickID(). Nothing assigns _joystick or hooks onJoystickMove, onButtonDown or onButtonUp to the device, so those handlers never fire. I want an internal init method that takes the AxisJoystick, stores it, and subscribes the three handlers. Subscribing to a COM event can throw COMException when the device refuses it. I catch that and return false rather than let it propagate, so the manager can skip the device and keep going. The keypad and jog dial drivers get the same kind of init, which keeps the three consistent.

This could be done in the constructor, but a constructor cannot report failure without throwing, and the caller probably wants a yes/no answer. If the throw happens partway through, _joystick stays set and earlier handlers stay attached. I don't undo that, so the caller should discard the driver when it gets false. The call sites that construct these drivers still need a look to make sure they call init and act on its result. A test should check that a device that accepts the subscriptions gives true and its move and button events reach the driver's handlers. It should also check that a COMException raised while subscribing gives false instead of an exception.